The FlightStats page accepts a TimeWindowEnd value in the posted settings and checks it, but the value never reaches the flight status service. The request is the same whatever window is set, so the board cannot narrow what it shows. Posting without TimeWindowEnd fails outright. Separately, any response containing the word "error" anywhere, such as in a remark or an airline name, is treated as a failure. The page should honour a set window, fall back to the service's default when none is given, and report errors only when the service actually returns one.

Right now the handler reads TimeWindowEnd with myobj["TimeWindowEnd"].Value. When the key is absent, that indexer probably returns null and the call throws. After validation, both branches of the URL builder produce the identical query string, so the window is dead weight. The response check is also fragile. It calls jObj.ToString().Contains("error") on the whole body and then goes into jObj["error"]["errorMessage"]. Flight data that merely mentions the word therefore throws, and the catch below swallows the flight list.

I'll read TimeWindowEnd as an empty string when the key is missing, which lets the existing IsNullOrEmpty validation and the default branch handle it. The else branch then appends &timeWindowEnd= with the value. I could collapse the two branches into one base URL plus an optional suffix, but keeping the existing if/else is the smaller edit, and it makes the "empty or zero means service default" rule clear. Zero still takes the default branch, so the parameter is never sent as 0. For errors I'll test jObj["error"] != null instead of searching the text, so only a real error object counts. One edge case remains: an error object without errorMessage would still throw. That is the service's stated shape, though, and it still lands in the catch.

Tests should post without TimeWindowEnd and get items back, for example LX 39 present. They should also post with window 1440 and see the narrower result where LX 39 is absent, proving the parameter reaches the service. The existing over-1440 refusal and wrong-key report should keep passing, and that confirms real error objects are still surfaced.